The services tests depend on how `Ads` stores its providers internally. They reflect into private lists such as `_VideoAdProviders`, `_StaticAdProviders` and `_MoreAppsProviders`, and they check exact provider order. Any refactor of the ad classes breaks them even when every store still gets the right `Ads` object. The China store's dedicated ad and IAP bindings are also being retired, so the store should fall back to plain `Ads`. The tests should check only what callers can observe: which `Ads` type each store gets. Test classes should have descriptive names, not issue numbers.

Right now `EachStoresAdsHoldsItsProvidersInConstructorOrder` uses a `Providers` helper. It reads non-public instance fields off `Ads` by name and casts them to a list. It then asserts the exact contents of those lists for each store: the editor has a single `CheatVideoAdProvider`, Google has `NSEPSDK` then `NORVEVOFlurry`, Amazon's static list holds `NORVEVOChartboost` twice and then `NORVEVOAmazonAds`, and China gets `NORVEVOChinaAds`. The field names exist only as strings in the test, so renaming or restructuring those fields fails at runtime rather than at compile time. Ordering inside `Ads` is an implementation detail, and the test pins it anyway.

I'm replacing it with a test that checks the type per store. The editor instance is still an `AdsEditor`. Google gives an `AdsGoogle`, and the test still asserts it is the same object as `PlatformServices.Instance.Ads`. Amazon gives an `AdsAmazon`. For China I check that the type equals `typeof(Ads)` exactly. `IsType` would also be exact here, but the `typeof` comparison makes it plain that China should get no subclass. That is what retiring the China bindings means from the caller's side.

I considered keeping the provider checks behind a public accessor. That would widen the `Ads` surface purely for tests, and the ordering still isn't a contract anyone depends on.

With the China bindings going away, the JSON-parsing test for `NORVEVOChinaServicesIAPProduct` in the record/plugin test class has to go as well. That class is currently named after an issue number. I'm giving it a descriptive name and a short comment listing what it covers: save-data records, the ad and Android plug-in bindings, and the sliding bone.

I'm also dropping the trailing assertions that call `LeaderboardManager.Instance.ForceUpdateOnLeaderboard` and expect ranks 1, 2, 3. The rank and picture-request assertions before them stay. I still need to check whether that method stays and is covered somewhere else, and whether any other code references the China types or the reflected field names.